Different parts of the project refer to the same on-disk folders (events, GPS, documents, logs, custom files) through separate, differently named path settings. This makes the locations easy to get out of sync. Each folder should be read from one consistently named setting, so that every module agrees on where files live.

In this tracker code the base-station branch builds the event image path from PathSettings.EventPath. The GPS destination folder comes from PathSettings.GpsPath. Other modules read the same physical folders through other names, such as Events, EVENT_FILE_SAVE_PATH, DIR_PATH_UPLOAD_TO_BASE_STATION and GPS_FILE_SAVE_PATH. If these names are configured differently, a file written by one module may not be found by another. I am moving every caller onto one name per folder: EventsFolder, GpsFolder, DocumentsFolder, and so on. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The concatenation here stays the same. The code appends the serial number or folder name plus a backslash directly, so the unified settings still need to end in a backslash. The PathSettings enum and the GetSettings mapping probably need their old members replaced. Every remaining reference across the project also needs a look so the build still passes. A test should check that EventsFolder and GpsFolder resolve to the same directory from each caller.